The tool window's code uses vague names: a scroll offset called `_slider` and single-letter locals `k` and `l` in the screen-relative rect conversion. This makes the code hard to read and maintain. They should get descriptive names, with no change at all to how the window scrolls or how rects are converted.

The field `_slider` holds the scroll offset that `ShowTools` passes to `GUILayout.BeginScrollView` and stores again each frame. No slider is involved, so the name misleads. I rename it to `_scrollPosition`. It is private, so its uses are probably limited to this class, but I still need to check every reference in the file so none is missed. In `ToRelativeRect`, `k` and `l` are the reciprocals of screen width and height, each clamped with a max of 1 so we never divide by zero. Renaming them `xScale` and `yScale` makes it clear which axis each one scales.

This is purely a rename. The logic stays as it is, including the mix of `Math.Max` for width and `Mathf.Max` for height. Changing that would be a separate behaviour question, so I leave it alone. Any test should confirm that `ToRelativeRect` returns the same values as before, including when the screen size is zero, and that the scroll position still carries over between frames.